Setting the Isolated and Knockout properties on the PDF transparency group wrapper does not reliably reach the native library. The values are narrowed to 16 bits before being passed to the native setters, which probably expect a 32-bit flag. Both setters should pass the flag at the width the native functions take, so the native group gets the intended value.

Right now both property setters convert the managed bool with ImGearPDF.BoolToUshort before calling CPDEXGroup_SetIsolated and CPDEXGroup_SetKnockout. The class summary says the getters return a 4-byte Win32 BOOL while the setters take a 16-bit value. If the native setters actually take a 32-bit integer, passing a ushort leaves the upper half of the argument undefined. The flag could then be misread depending on what is left over there. I'll switch both call sites to a 32-bit conversion, BoolToUint on ImGearPDF. It probably still needs adding or checking in that class.

The extern declarations for the two setters must take uint to match, so I need to check them. Otherwise the call either won't compile or will marshal the wrong width. I'll update the summary text to name the new helper. The inline "converted to ushort / 16-bit" comment in the Isolated setter and the summary's "16-bit value" wording will also be stale and should be corrected. A test should set each property to true and then false and read it back through the getter. Each value should round-trip exactly.